The two many-relations field classes, the single and the multiple variant, each repeat the same guard in the constructor that takes related tables. When the related tables cannot be used, the guard deletes the half-created field and rethrows. This duplication is part of a wider cleanup of repeated boilerplate. The rollback should live in one place so the two field types cannot drift apart. Behaviour must not change: the field is removed and the original exception still reaches the caller.

Right now both BGFieldManyRelationsSingle and BGFieldManyRelationsMultiple call BGManyRelationsUtil.ToIds from their constructors. Each wraps the call in an identical try/catch that calls Delete() on the new field and then rethrows. The base constructor has probably already attached the field to its meta by then, so without the Delete a failed ToIds would leave a broken field behind. The rollback is needed. Having it copied twice is the problem. The id-based constructors do not convert metas and are not involved.

I'll add an internal static helper to BGManyRelationsUtil, next to ToIds and ToMetas, since that class already holds the conversion logic. It takes the field and the list of metas, calls ToIds, and on any exception calls field.Delete() and uses a bare throw so the original exception and stack trace pass through unchanged. Both constructors then become a single assignment to relatedMetaIds. I am not putting the rollback inside ToIds itself, because ToIds may be used for fields that already exist, where deleting the field on failure would be wrong. That is why the helper gets a separate name that says it is for new fields. A test should create each field type with a list of metas that ToIds rejects. It should then assert that the exception propagates and that the meta no longer contains a field with that name. A valid creation should still store the expected relatedMetaIds.